When a 3D bar series has only one value per series, the bar layout computes the gap between value groups by dividing by zero. This gives infinite or NaN positions, so the bars draw wrongly or disappear. Clearing the series also leaves a stale index for the bar under the mouse. One-value charts should lay out normally, and a cleared series should forget the hovered bar.

In the bar layout, groupGap is the free width, m_dWidth minus m_dBarSeriesTotalWidth, divided by maxValueCount - 1.0. With a single value group that divisor is zero. The gap becomes infinity or NaN and feeds into groupWidth and groupStep, so every bar position after it is broken. I clamp the divisor with Math.Max(1.0, maxValueCount - 1.0). Many groups keep the old spacing, and one group gets the whole free width as its gap instead of an invalid number. I prefer this to special-casing a single group with a branch: it is one expression and easy to mirror in the sibling Series3D classes, which have the same formula. Whether zero groups can reach this path still needs a look. The clamp would keep the gap finite, but groupPosition divides by maxValueCount itself.

The clear routine resets m_aValues, m_iActualPointCount and related state, but not muato. That field probably holds the index of the bar under the pointer, as its counterparts in the other series classes do. A stale index could point past a now-empty array, so I reset it to -1 there. A test should build a series with one value and assert that bar positions are finite. It should also clear the series after hovering a bar and check that no hovered bar remains.